The nine-focus visual-check checklists no longer build. The shared result and state enums they use have been renamed, so the option lists still point at members that are gone. Each checklist needs to map its pass, fail, replaced, need-attention and N/A choices onto the renamed results so the project compiles again. Each choice must keep reporting the same outcome it reports today.

Right now this checklist's option set maps "Balance:ChecklistResultPass" and "Balance:Replaced" to ExecutorResult.Pass. It maps the fail option to Fail, need-attention to Warning, and N/A to NotDone. ExecutorResult now uses Passed, Failed, Attention and NotAvailable, and sibling checklists and maintenance activities are moving to those names too. So these references are the break. I'm mapping by meaning: Pass→Passed, Fail→Failed, Warning→Attention, NotDone→NotAvailable. Replaced still counts as a pass. Elsewhere the old N/A mappings varied (NotAvailabel, BlockedOrSkipped), and they now all converge on NotAvailable, so using it here keeps every checklist consistent. I'm not adding a compatibility alias in the enum. Callers would keep drifting between names, and the owning project has clearly chosen to rename.

The using for PRIRONOR.Lars3.Framework appears to be needed only for the old names. ExecutorResult probably resolves through one of the remaining namespaces, so I'm dropping that using. I still need to confirm the build resolves cleanly without it. Option order, resource keys and the shared use for both items and group stay as they are. A test should build the options and check that each key maps to its expected result, especially that Replaced maps to Passed and NA maps to NotAvailable.